The AO value-to-raw conversion exists twice: once for the data-acquisition output, and again for the power-on initial values on the settings page. Channel output type is also resolved twice. I want one shared conversion and type lookup, so the two pages cannot drift apart.

On the acquisition side, the AO raw value comes from `K[n].Value`. It switches on `AO输出类型_4I4U(n)` and applies the 4 mA offset when `MK.ucQAI_SF == 1`. The settings page has its own private `AO原始值(t, 值)` that does the same inverse of `AIO_DISPD`. That copy reads `模块设置_ZW_4I4U_AI_420mA模式.SelectedIndex` directly and rounds away from zero, clamping the result to 0..4096. There is also `AO有效类型(i)`, which repeats the custom-mode per-channel type decision for read-back. Any fix to one copy can silently miss the other.

I'll pull the switch into one static `AO原始值(t, SF, 值)` next to the acquisition code, with the 4-20 mA mode passed in as a parameter. Reading `MK` inside the helper won't do, because the settings write has to use the mode the user is about to send, i.e. `序号(模块设置_ZW_4I4U_AI_420mA模式)`, not the stored one. The acquisition caller passes `MK.ucQAI_SF`.

The shared switch must cover every type the settings copy handled, including case 0, and keep the same rounding and clamping. Otherwise the written initial values will shift. I need to check that before deleting the old copy.

For read-back I'll switch to `AO输出类型_4I4U(i)`. I still need to confirm it resolves custom mode the same way as `AO有效类型`, including the 8AO case where custom is `ucQAO_Mode == 2`.

A test should cover each type with SF set to 0 and 1. It should check that the raw value round-trips through `AIO_DISPD`, and that the settings write produces the same raw values as before.